When a finger lands on the promotion swipe container while the content is still rolling after a flick, the leftover momentum survives the grab. Touching the content should stop it dead, so the user can catch and hold it, and the grab-point math should match the rest of the drag code.

In OnTouchAnywhere, a touch whose raycast hits this object's own collider calls iTween.Stop on the container. It then records dragOffset, lastWorldMouse and lastPosition and moves state to WaitingForDrag. It never clears speed. The tween stops, but whatever velocity the previous flick left in speed is still there. Any later code that reads speed, probably the release or coasting logic, can keep moving the content or fling it again before the new drag has built up its own velocity. Setting speed to zero alongside the other per-gesture fields makes a touch a clean restart.

I also want the world-point conversion to go through GetWorldMouse rather than calling cameraToUse.ScreenToWorldPoint directly. Then the grab offset is computed the same way as elsewhere, while dragOffset still keeps the grab point so the content does not jump to the finger. I still need to check that GetWorldMouse uses the same camera. The header comment should mention that a touch stops rolling. A test should flick, touch mid-roll, hold still, and confirm the container stays put.